When a spin request to the server fails, the game only records the error text. It never marks the spin as done or failed and never calls the error callback, so reels waiting for the result keep spinning forever. A failed spin should end like the other request paths do: done, with an error, and the caller told.

Today the spin handler's error listener dispatches to the main thread and only writes ExcToString(exception) into GameState.CurrentGame.LastResponse. The existing comment admits it: IsDone and IsError are never set and errorCallback is never invoked. The other request paths in this file set done-with-error and call the callback, and the slot controller probably polls IsDone to stop its reels. After a network failure the slot would then hang busy, with the spin button disabled. I'll make the spin error path match the others instead of adding a timeout on the caller's side. That keeps one consistent contract for every request.

Inside the same main-thread dispatch, I'll set IsDone and IsError to true, invoke errorCallback with a null check, and keep recording LastResponse. The stale comment gets replaced. A test should fail a spin request and check that IsDone and IsError are both true, that the callback fires exactly once, and that LastResponse holds the exception text. It's also worth checking that the controller's busy state clears so the buttons re-enable.